The marked hands window does not work. Opening it shows no marked hands, and it does not update when a hand is marked or unmarked elsewhere in the app. The window should list every currently marked hand, labelled with the configured hero's nickname, and stay in sync as marks change.

The view model already declares the readonly fields _markedHandsProvider and _unmarkedHands and exposes MarkedHands. Nothing assigns them, though, and nothing subscribes to HandMarked or HandUnmarked. So the collection is never populated and mark changes never reach the window. Readonly fields can only be set in a constructor, so a parameterless constructor is the natural place. Several other view models in this round get the same treatment, for example ReportsWindowViewModel and PlayersListViewModel. That constructor should resolve the provider and start _unmarkedHands empty. It should then build MarkedHands from GetMarkedHands(), using the marked-hands-list view props and the hero nickname, and subscribe to both events through Workflow.EventAggregator.

I'll use GetOrThrow rather than Get, so a missing provider registration fails at construction and not later as a null reference. HeroPlayerByConfig can be null, so the nickname lookup must use a null-conditional. The existing OnHandMarked and OnHandUnmarked handlers still need a look to confirm they fit the subscriptions. A test should check three things: the initial list matches the provider's hands, and publishing each event adds or removes the hand.